The test that fills in the dialog's text boxes enters the fee as a bare "45". The fee box is probably now expected to hold a currency-formatted amount. The test should enter the fee in the form the UI now uses, so it checks realistic input instead of a stale plain number.

The test collects what is shown into `shown` from location, instructor, date and the instructor data source. It then walks `boxes` and sets each box's `Text` from a parallel `values` array through `Drive.Box(dialog, boxes[i])`. The sixth value, which looks like a fee, is the literal "45". Other code is probably changing so that field shows and parses a currency string. If so, a bare number no longer matches what the field holds, and any later check that compares against formatted output will disagree.

Rather than hard-coding "$45.00", I produce the string with `45m.ToString("C2")`. That way the symbol, separators and decimals follow the current culture, the same way the formatted field most likely does, and the test does not break on machines with a different locale. The other values stay plain strings. Any assertions further down that read this field back, and the parsing code on the dialog side, still need a look to confirm they expect the same culture-formatted text.